Reloading the scene (through Retry, Home, or a fresh launch) makes rewarded-video handlers pile up. The shared rewarded-video instance survives the scene, so handlers from destroyed scripts keep firing. The result is duplicate or stale rewards. After a reload, only the current scene's handlers should respond.

GoogleMobileAdsDemoScript subscribes seven handlers to rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing ever unsubscribes them. Because RewardBasedVideoAd.Instance outlives the scene, each reload adds another set. The old script's handlers then run against a destroyed MonoBehaviour and can grant rewards twice. I could guard inside each handler against a destroyed instance, but that still leaks the delegates. Removing the handlers in OnDestroy mirrors where they are added and keeps exactly one live set.

For the unsubscription to match, rewardBasedVideo has to still point at the same singleton when OnDestroy runs, and I'll keep it that way. The test harness now destroys every object between launches, which probably triggers OnDestroy the same way a scene reload would. A test should show video a reward after a Retry reload and check that the player gets one reward, not two. That means the run's coins after a death, or five stars and two sauces otherwise.